The two lambda handlers subscribed to the persistence model's initialization events name their parameters `e` and `r`. That hides which one is the sender and which is the event args, and it breaks the usual .NET convention. The parameter names should make their roles obvious to readers.

The constructor subscribes two lambdas, one to `InitializingPersistentTypes` and one to `InitializedPersistentTypes`. Each takes an object and an `EventArgs`, currently named `e` and `r`. In .NET event code, `e` normally means the event args, so naming the sender `e` is actively misleading. Neither lambda body reads either parameter. The first resolves `baseClass` through `PersistenceModel.Classes.Find(SystemType.BaseType)`, and the second builds member collections that depend on it. So renaming to `sender` and `args` is purely cosmetic.

I could switch to discards or an implicitly typed parameter list. Instead I'll keep the explicit types and give them conventional names, since that matches the existing style and stays readable. Two things still need checking: that `sender` and `args` don't collide with locals or parameters in the enclosing constructor scope, and that the code compiles. Ordering and behaviour don't change, so no new test is needed.